When a log is converted with package definitions requested, M1553 output should respect the M1553 channels listed in the header, including the unnamed default channel, so only traffic on enabled channels is emitted. Malformed and mode-code messages must still come through on enabled channels.

The mode-code test currently converts with CV_MODE_CODES Or CV_MALFORMED_DATA and expects two M1553 messages, with H.M1553_Channels left untouched. Once conversion under CV_PACKAGE_DEFINITION consults the header's channel table, an empty table probably means nothing on the bus is considered enabled. The messages in this log apparently carry an empty channel name, so the test has to register the "" channel as enabled (True) and request CV_PACKAGE_DEFINITION. That way it exercises the channel-aware path rather than quietly staying on the older one.

The earlier assertions in the test, with zero messages for the plain case and a MODE type on the first M1553 message, stay as they are. That keeps the flag-gated behaviour pinned. The last assertion should still see exactly two messages, which shows that malformed and mode-code messages survive channel filtering when their channel is enabled. The converter's handling of unknown or disabled channel names still needs a look. A further case with the channel set to False would be worth adding to check that it gets dropped.